When mix checking is enabled for start modes 97, 65 or 147, any barcode on a fixture that is shorter than the configured MixEnd position makes the check throw. It should not crash or escape the judgement. A barcode too short to hold the compared slice, blank ones included, should fail the check cleanly, with the failure written to the error log. That keeps the station running and reports the problem.

Right now, when _config.CheckMixStart is set, the code takes the reference slice from fix.ListBarcode[0].Barcode with Substring(_config.MixStart - 1, length), where length is MixEnd - MixStart + 1. It then compares that slice against the same slice of every barcode. If any barcode is shorter than MixEnd, Substring throws ArgumentOutOfRangeException, and the comment even says so. Blank barcodes are included on purpose, so an empty slot on a fixture is enough to trigger it. An empty ListBarcode would throw on the index as well, and a null Barcode would also fault. The exception escapes this judgement method, which is the wrong outcome for what is simply an unacceptable fixture.

I plan to wrap the reference extraction and the comparison loop in a try/catch. On any exception I log through Common.LogFile.LogErr with the exception text under a "MarkingJudge异常" prefix and return false. A true mismatch still sends the mixingBattery tip through SendTip and returns false, just as it does now. I could pre-check each barcode's length instead, but a catch also covers an empty list and null barcodes, and it fits the logging style used here. I also update the comment to say short barcodes fail the check. A test should confirm three things: a short or blank barcode returns false without throwing, matching slices pass, and a mismatch still returns false with the tip.